The carousel step code in the collection screen's `MoveForward` and `MoveBackward` is hard to read because its local names don't match what they hold. The side flags are called "too far" even though they check the Mid slots going forward and the Out slots going back. The temporary island holder and the target slot variable carry the same misleading "too far" label. `TooFar` is also a real carousel slot, so the names suggest the wrong slot. I want the local names to say which slots they refer to, with no change to how the carousel moves.

In `MoveForward`, the two booleans `islandTooFarLeft` and `islandTooFarRight` check whether `positionedIslands` holds a non-null island at `CollectionPosition.MidLeft` and `MidRight`. The comment just above them already says this: the Mid side holding the next island decides the turn. In `MoveBackward`, the flags with the same names check `OutLeft` and `OutRight`. Both methods reuse a single `GameObject tooFarIsland` as scratch space. It is filled by `TryGetValue` from `FarRight`, `FarLeft`, `MidLeft`, `MidRight` and only sometimes from `TooFar`. At the end of `MoveBackward`, `tooFarPosition` always resolves to `OutRight` or `OutLeft`.

The trouble is that `CollectionPosition.TooFar` is a real slot with its own role: it holds the island waiting beyond the Far slots. So a reader who sees "tooFar" in a local name reasonably assumes it is tied to that slot, and in most places it isn't. Because of this, the slot shuffles are hard to check by eye. I have to translate each name back to the slot it really reads before I can see whether the mirror moves line up.

I'll rename rather than restructure. In `MoveForward` the flags become `islandMidLeft` and `islandMidRight`, and in `MoveBackward` they become `islandOutLeft` and `islandOutRight`, which is exactly what each one tests. The scratch variable becomes a neutral `island`, since it carries whatever slot is being moved. `tooFarPosition` becomes `outPosition`. I considered splitting the scratch variable into one local per source slot, or pulling the left and right branches into a shared helper with mirrored parameters. Both would change the shape of the code more than the problem calls for and would make the review harder. Keeping a single reused temporary is fine, because every `TryGetValue` overwrites it before it is read.

That last point is the one behaviour detail I need to keep in mind. `TryGetValue` always assigns its out parameter, and it sets it to null when the key is missing. Reusing one variable therefore never carries a stale island from an earlier read into a later write, and renaming it changes nothing there. The enum members, the index updates on `maxIslandIndex` and `minIslandIndex`, the `minIslandIndex >= 0` guard that chooses between `islands[minIslandIndex]` and null for the Out slot, and the `TweenToPositions(false)` call all stay as they are.

All the renamed identifiers are locals inside these two methods, so nothing elsewhere should refer to them and no other file needs editing. I'll still search the class once for any leftover "tooFar" in comments or names near these methods. The `TooFar` enum member and any code that reads it keep their name.

Since this is meant to be purely a rename, the right check is that carousel behaviour doesn't change. A test, or a careful play-through, should cover these cases. Moving forward from the first island, with the turn direction chosen by whichever Mid slot is filled. Moving forward past the end, where both Mid slots are empty and nothing happens. Moving back until `minIslandIndex` drops below zero, where the opposite Out slot must end up null. Stepping forward then back on each side, which should restore the same slot-to-island mapping. Each case should land every island in the same slot it did before the rename.